The example host can only boot a test scene with --scene by adding a bare MonoBehaviour of that class name to an empty object. Scenes whose view lives in a prefab lose all their serialized references and children that way, so they cannot be driven from a script. Screens drawn with the immediate-mode GUI cannot be pressed either, because click only works on a GameObject path. I want --scene to bring up the scene's real prefab view, and a "tap X Y" command that presses the pointer at a screen point. Scripted runs should reach these screens the way a player does.

Right now Program makes one boot object before branching, named either "Client" or the scene name, and keeps it inactive while it is set up. With no scene it adds a Client, sets mode from the command line and serverEnv to External, and then activates the object. With a scene it searches the Client assembly for a type whose Name matches and adds that component. So a scene gets only an empty object with one script on it: no child hierarchy, no inspector-assigned fields, nothing the prefab would carry. That is why prefab-based test views cannot run in the host.

I'll load "Scenes/" + name through Resources and instantiate it, then rename the instance to the scene name so scripts that Find by path keep the names they expect. I'll put this in a public Scene(name) helper that returns the GameObject, so other code can build a scene the same way. The Client path keeps its own object and its inactive-then-active setup, so Client still gets mode and serverEnv before it wakes. The old type-name lookup goes away. That means a scene that is only a MonoBehaviour class, with no prefab, has to keep working through the loader. My summary promises a placeholder carrying the class NAME in that case. I still need to check that the engine-side Resources.Load really returns such a placeholder rather than null, because Instantiate on null would fail straight away. Another change: the prefab's own active state now decides when Awake runs.

For immediate-mode GUI, nothing in the Transform tree matches an OnGUI button, so Click(Find(...)) cannot reach it. Tap takes a Vector2 screen point and sends EngineHost.Pointer a Began and then an Ended phase at the same spot, which is what the GUI event code sees as a press. I still need to check whether Pointer pumps a frame for each phase or only queues the touch. If it queues, a Began and Ended in the same frame may not read as a click. The coordinates go through float.Parse, the same as wait, so they follow the same number format. The header comment listing the commands needs tap added.

Tests should check three things. First, --scene with a prefab name produces an instance named exactly as the scene, with its children present. Second, a class-only scene still boots. Third, "tap X Y" over an OnGUI button fires its handler while a tap elsewhere does nothing.